The tD protection marking is labelled as enclosure protection but cites IEC 60079-11 and IEC 60079-25, which are the intrinsic-safety standards. Every other enclosure marking cites IEC 60079-31. Users picking an Ex marking see the wrong standard, so tD should cite IEC 60079-31 like its siblings.

The enum member tD = 50 has a Display description (Order 51) and a Description attribute that both read "protection by enclosure - IEC 60079-11 and IEC 60079-25 (Older Markings)". The neighbouring tcD entry, and by the comment the other t markings, cite IEC 60079-31. The iaD entry after it uses the 60079-11/60079-25 text. This looks like a copy from the intrinsic-safety block that was never corrected. A doc comment above tD records the mismatch and says the text is shown to users unchanged, so the error is documented rather than fixed.

I'll correct both attribute strings to "IEC 60079-31 (Older Markings)". They must stay identical, because either one may be what the UI reads. The doc comment goes, since it only describes the bug. I'll leave the enum value and Order untouched so stored values and ordering don't shift. A test should check that tD's Display and Description text name IEC 60079-31, and that the two match. Saved records or reports that compare on the old description string probably need a look.